Saving a new wash assay through the assay writer produces no file. Only kinetic, kinetic sizing, passivation, size, temperature, titration and vent assays get written, so any new wash assay is silently dropped. Wash assays should save like the other supported types.

In XMLWriter, each of the types that AssayXmlWriter saves has its own public typed entry point, for example GetVentAssayAsXElement, which calls GetAssayAsXElement with the matching XmlProperties value. Wash assays have no such entry point. The type-dispatching path handles a WashAssay only inline, by calling GetAssayAsXElement with XmlProperties.WashAssay. AssayXmlWriter.CreateNewAssayElement switches on FileType and calls these typed methods. It has no WashFile case, so the element stays null and nothing is saved.

I'll add GetWashAssayAsXElement in the same style as the vent one and route the inline WashAssay branch through it, so both paths share one definition. I'll also add a WashFile case to the switch in AssayXmlWriter, plus the Wash namespace import, and update its doc comment to list wash. A test should save a new wash assay through CreateNewAssayElement and check that an element is written, using the WashAssay properties. It should also check that the type-dispatching path gives the same element as before.